When I open an existing purchase order, pick one of its lines in the grid and change only its quantity, the new amount is not worked out from the price saved on that line. After saving, the stored amount for that line is wrong. Changing a quantity should keep the price the order was saved with and give quantity times that price. For example, a line saved at price 3 and changed to 50 should store 150. Orders with more than one line need to behave correctly too.

When a detail line is picked in FrmPurchaseOrderInfo, the form fills the edit fields in a fixed order. It sets txtFocusQty first, which fires TextChanged and computes an amount from whatever price label is showing. It then sets lbMtrPrice, and finally writes the stored Amount into lbAmount. Just loading a line therefore looks right. The problem is that lbMtrPrice is filled from pDt.Price rather than pDt.MtrPrice. MtrPrice is the field the order's detail rows are saved with, so Price is probably not the saved unit price and may be empty for lines read back from the database. As soon as the user edits the quantity, TextChanged multiplies by that wrong label value.

The fix is to show pDt.MtrPrice in the label, so the recalculation uses the saved price. I could instead look up the material's current price from pList, which the same method already searches. I reject that: an order keeps the price it was agreed at, and a later change to the material's price should not change an existing line.

A test should go through the real UI. It should create an order with two lines at a saved price of 3, open it from tsmiPurchaseMgr_Click, and query by txtMtrCode. It should then move bsDetail to position 1, so the second line rather than the first is the one edited, and set txtFocusQty to 50. Next it clicks btnEdit and btnOK in the dialog, then the manager's btnEdit. The test should assert that no message boxes appeared and that GetDetail returns 150 for the edited material.